The course-selection controller is spread across several partial files, and this part still carries class-level setup and a lookup helper that other parts now own. The routing attributes, an unused realtime import and the old name of the current-student lookup should all come out of this part. The class should be declared once, build cleanly and keep serving the same routes. Every action must keep its documented behaviour: answer 204 No Content and do nothing when the signed-in user has no student record. Callers should see no change.

This part of `CourseSelectionsController` declares the class with `[ApiController]`, `[Authorize]` and `[Route("api/course-selections")]`. It also imports `Jiaowu.Api.Realtime`. Every action starts by awaiting `resolveCurrentStudentAsync(cancellationToken)` and returns `NoContent()` when that yields null. The comment in `GetCourses` states that rule for all actions: write endpoints change nothing when there is no student.

The class is being regrouped across its partial files. One sibling part now delegates `PublishedScheduleEntries` and `ExpireOtherWaitlistsForCourseAsync` to `studentCourseSelectionService` instead of querying `dbContext` directly. Another holds the term and offering resolvers. The scheme-import actions now compile against declared import-session types.

In that arrangement the class-level routing attributes probably belong to a single part. A partial class merges attributes from every declaration, so `[ApiController]` on two parts fails to compile. A duplicated `[Route]` would register the same template twice. I need to check that exactly one other part carries `[ApiController]` and `[Route("api/course-selections")]` before I drop them here. If none does, the whole controller loses its routes and its API-controller behaviour, and every endpoint goes missing. I keep `[Authorize]` on this part, since it sits here and stays. I also leave the per-action `[Authorize(Policy = AppAuthorization.StudentPolicy)]` as it is.

The realtime import has no remaining use in this part. Whatever notification work it supported now runs elsewhere, probably inside the selection service, so I remove it rather than carry an unused using.

For the student lookup, I rename every call to `CurrentStudentAsync`. That name follows the PascalCase convention and reads as a query. I considered keeping `resolveCurrentStudentAsync` and only moving its definition, but the lowercase name stands out against the rest of the public surface. This is the moment the helper changes home anyway. The other lowercase helpers, such as `resolveStudentCanSelectsAcademicTermIdsAsync` and `resolveRequestedOrActiveAcademicTermIdAsync`, keep their names for now, and I leave them alone to keep this step narrow. The new helper must return the same thing the old one did: the student, or null when the signed-in user maps to no student record. Only then does each `if (student is null) return NoContent();` guard behave as before. I still need to find where `CurrentStudentAsync` is defined and confirm it loads what the actions use, such as the administrative class the term resolver reads. The old method must be deleted so that no second lookup lingers.

The edge case that matters most is the null student on write paths: selection mutations, confirming a promoted candidate, `Finish`, creating or continuing an import session, and applying a scheme import. Each must still return 204 before touching any service. The import-session actions depend on stub services that throw `NotImplementedException`. They will answer 500 for a real student until that work lands, but with no student they should still return 204 first, since the guard comes before any service call.

Tests should pin down three things. First, the routes under `api/course-selections` resolve exactly once, with no ambiguous-match error at startup or on first request. Second, a user with no student record gets 204 from `GetSelectionHistory` and from at least one write action, and no data changes. Third, a real student still receives their offerings and history unchanged. A build check also catches any leftover caller of the old helper name.